The network test classes that play their own extenders with stub devices each carry their own copy of the manager field, the list of found extenders, the cleanup that makes the shared manager forget them, and the discover-and-wait helper. The copies have already drifted apart. One shared version is wanted so the classes behave the same and future fixes happen in one place.

Today FeatureTests, like its sibling classes, implements IDisposable itself. It keeps _manager from KvmStart and a _found list, and removes everything in _found from the manager in Dispose. Its private Discover starts the KvmDevice, broadcasts a status request, and waits up to Wait (5000) for each played extender to become active with the played name. The sibling classes repeat this with small differences. UpdateTests hardcodes 5000. PreviewTests tracks a single extender and does not check the name. ExtenderManagerTests returns only the extenders from that call. I am moving all of it into an abstract NetworkTest base, next to the "Network" collection definition, with protected Wait, _manager, _found and Discover. That way the existing test bodies, apart from PreviewTests' Discover calls, keep compiling unchanged, and FeatureTests just calls base(start) and keeps its channel constants.

One difference needs care. FeatureTests' Discover returns _found.ToList(), which is everything discovered so far in that instance. The shared version returns only what the current call found. Each test probably calls Discover once, so the result should be the same, but I still need to check any test that calls it twice. The existing feature tests should stay green and still clean up through the base Dispose.